The indexed accessor on our list type has an unreadable name, `G39`. It is called in many places across the partition and routing code, for example when walking `PendingNeighbors`, cell lists, intervals and port candidates. The name says nothing about what the call does, so loops that read elements by index are hard to follow and easy to misread. Readers should be able to see at a glance that these calls fetch the element at an index. Behaviour must stay exactly the same.

In this file every place that reads an element of `data.PendingNeighbors`, `parentData.PendingNeighbors` or `cells` by position calls `G39(i)`. These loops are bounded by `S3H()`, which acts as the count. The intent is plain: fetch the i-th element. The name hides it, though. Anyone reading the neighbour bookkeeping, such as removing a cell from its neighbours' pending sets, subdividing pending neighbours, or gathering final and pending neighbours into one set, has to infer what the method does. The cause is the name itself, since the logic is fine.

I'm renaming the accessor to `Get` and updating every call site. The call sites in the other routing and layout files change at the same time. Since the name is referenced in many files, the method declaration on the list type changes too, and every remaining caller across the project has to be found. A search for `G39(` should come up empty once I'm done. I'm leaving the other unclear names such as `S3H`, `z3r`, `K3x` and `vu.jO` alone here, so the edit stays one mechanical rename and doesn't grow into a broader change. Those names still need a look later. I'm also keeping the indexed loops as they are rather than switching to `foreach`. One of them walks backward, and one copies into an array before mutating. Changing how they iterate could alter behaviour.

This is purely a name change, so no new behaviour needs a test. The key check is that the project builds with no leftover references to the old name. Beyond that, the existing partition and routing tests should pass unchanged, and routed results should be identical.